When a second path walk starts in the same app run, the monitoring state left over from the first walk carries into it. The second walk then misses its step pulse screen and vibration. Every walk should be monitored from a clean start, with one pulse screen at step 1.

The test setup registers IActivePathMonitorService as a singleton next to the GPS, active path and geofence services. Every ActivePathMonitor therefore gets the same monitor service instance, and whatever that instance remembered from the first walk is still there when the second walk begins. The app setup should register the monitor service transiently, so each monitor resolves a fresh one for its own walk. If the test setup keeps its singleton registration, it either overrides that or hides the bug, so it has to go. I am not resetting fields inside the shared instance, because a fresh object per walk is simpler and covers state I might overlook.

Besides this, the GPS service's LastWpNo also lives across walks, so the nearest-waypoint search has to start again at 0. The resolver-kind test has to expect non-identical instances for this contract. An integration test should start a second walk and check that there is exactly one StepRilevaEAnnotaActivity and one extra 500 ms vibration at CAS_STEP1.